Game tests leak state into each other. The game keeps much of its state in static fields, and whatever one test leaves behind shapes the tests that run after it. Today only the host is reset between tests. Each test should begin from the same static state a fresh start of the program would give, so the suites can share one process and still pass in any order.

The GameTest base constructor currently makes a fresh HOME with a Documents folder and calls Host.Reset, and that is all. Everything the game keeps in statics survives from one test to the next: loader flags, data lists, pools, build orders. The test classes then each clear the fields they happen to know about, and that list can never be complete. Rather than add more hand-written clears, I'll snapshot every static field in the game assembly once, before the first test touches anything, and write those values back in each constructor. I find the assembly through typeof(GamePath). Generic type definitions are skipped because their statics can't be read. Const and readonly fields are left alone, since SetValue can't change them safely.

A snapshot only stores references. An initially empty List or Dictionary would be the same object every time, still holding whatever earlier tests added to it. So when a stored value is an empty ICollection, I put a new instance of its type in the field. Arrays are excluded because Activator can't build them without a length. A collection that started out non-empty still shares its reference; I accept that for now. A test should show that a static list filled in one test is empty in the next, and that an existing suite still passes when it runs after another.